When a project opened from an XML file is changed and then saved with File > Save, the changes do not end up in that XML file. Reopening the XML afterwards shows the old data. Saving should write back to the file in the format the project was opened from.

In unEdMDIForm's File > Save handler, the branch that does not go to Save As always calls unEdDataSQLite.SaveSQLiteDataFile, whatever ApplicationInfo.ProjectName points at. For a project loaded from a .xml file, the edits probably go to a SQLite-format write, or get lost, and the XML file on disk is left as it was. The simplest fix that follows what the code already has is to check the extension of ApplicationInfo.ProjectName. If it is ".XML" (compared in upper case, so the check ignores case), the handler calls unEdDataXML.SaveDataStructureFile. Anything else still saves through SQLite. I choose this over sending every XML project through Save As, because a silent save in the opened format is what the user expects.

The test builds a project, saves it as project.xml, and opens it through the main form. It edits a depth value to 9 and calls the private mnuFileSave_Click by reflection, since the menu item is only enabled after the licence check. It then clears the objects, reloads the XML, and asserts that the depth is 9.0.